Once the sign-in flow has moved on to asking for the emailed code, there is no way back to the email step. Someone who mistyped their address or never received the code is stuck. They need a way to return to the email step with the typed address still filled in.

ShellPresenter keeps sign-in state in State.SignIn, which has a Stage, Code, Error and IsWorking. After StartSignInAsync succeeds, the stage is CollectingCode, and only VerifySignInCodeAsync acts from there. Nothing moves the stage back to CollectingEmail. I'll add a small synchronous presenter method that does that through Replace. It clears Code and Error but leaves the address alone, so the user only has to fix a typo. It only acts when the stage is CollectingCode and IsWorking is false. That means a request or verification still in flight can't have its result land on a stage it no longer matches, and a call from any other stage does nothing.

MainWindow needs to subscribe the sign-in view's StartOverRequested event to this method. The view probably needs the button and the event added, which still needs a look. Tests should check four things: from CollectingCode the stage becomes CollectingEmail; the email is kept and Code and Error are cleared; the call does nothing while IsWorking is true; and it does nothing in other stages.